Template tree nodes crash in two situations. Building one without a parent node throws a null reference. Cancelling a rename, for example by pressing Escape, pushes a null name into the templates data. Both should be handled without crashing and without corrupting the saved template.

In the constructor, the placeholder child is added when mainForm is non-null and parentTN.Branch is a TemplateGroupTreeNode. It dereferences parentTN without checking it. Any caller that passes a null parent while still supplying mainForm hits a NullReferenceException. That is probably a top-level or programmatic construction path. I'm adding a null check on parentTN to that condition. That is simpler than making parentTN mandatory, and a node with no parent just gets no lazy-load placeholder, the same as the drop-down case.

In AfterLabelEdit, the comment already says e.Label is null when the user cancels, but the code ignores it. It copies cfg, sets Name to null, and calls TemplatesDat.SetItem. Returning early on a null label leaves cfg and the stored data untouched. An empty-string label is a different case and stays unhandled here. Tests should cover constructing with a null parent and cancelling an edit, and should confirm that the stored name is unchanged after the cancel.